In this file, the encrypted-mode checks in LoadData and GetIdByFileNameOnly, and the BLOB update that opens a server connection, still use the bare names SharedVariables and Connect. The surrounding classes reach these through the VAR namespace. These references should resolve to that shared state so the file builds and behaves the same as its siblings.

Right now LoadData and GetIdByFileNameOnly check SharedVariables.Mode against eMode.DB_ENCRYPTED before encrypting the filter value. The BLOB update builds an OdbcCommand whose Connection is Connect.ConnectionServer. Both names are used without qualification. The neighbouring classes for META_OBJECT, META_TEXT, C_RUCENIE and C_TITUL are moving to O.VAR.SharedVariables and either O.VAR.Connect or VAR.Connect. That suggests the bare names probably no longer resolve here, or could resolve to something other than the VAR members.

I'll qualify the two mode checks as O.VAR.SharedVariables.Mode, matching the other files. For the connection, the BLOB method declares a local named o, which would shadow O, because VB names are case-insensitive. So there I use VAR.Connect.ConnectionServer rather than O.VAR.Connect. I'm not adding an Imports, because sibling files qualify each reference inline. The logic stays the same: encryption applies only in DB_ENCRYPTED mode, and the command text and zip handling do not change. The first check is that the file compiles. Then a test can confirm that LoadData and GetIdByFileNameOnly still encrypt their input only when the shared mode is DB_ENCRYPTED, and that the BLOB update runs on the shared server connection. Other files in the namespace probably need the same look.